Deleting nodes from the project tree crashes in two common situations: when the selection includes the project root, which has no parent, and when the cabinet being refreshed has no counterpart in the super-centre tree. The centre-tree lookup by index path also throws once the path leaves the tree partway, when it should just find nothing. Separately, the summed price for a folder ignores the type filter it is meant to apply, and simply totals every row under that folder ID. Deleting should always leave both trees refreshed without errors, and totals should respect the type filter.

In btnItemDelete_Click, ParentNode starts as a freshly constructed Node, and each pass through the loop overwrites it with node.Parent. If the project root is among the selected nodes, node.Parent is null. UpdateParentPrice is then called with null inside the loop, and if the root is the last selected node, ParentNode.Nodes.Clear() dereferences null after it. Starting from a throwaway Node changes nothing, because the loop always runs at least once and overwrites it. I will start ParentNode at null and carry it forward with node.Parent ?? ParentNode. That way a root in the selection does not wipe out a real parent picked up from an earlier node. UpdateParentPrice runs only when a parent exists, and the refresh returns early when none was ever found, because there is nothing to reload.

The second half of the refresh looks up the matching centre node with FindNodeByDataKey, then passes it straight to RemoveEmptySubNode and CompareNode. A project cabinet that has no centre counterpart comes back as null, and one of those calls probably dereferences it. The comparison only has meaning when both sides exist, so I will run both calls only when SCnode is non-null. I considered making RemoveEmptySubNode and CompareNode accept null, but they may have other callers whose assumptions I would have to check. Guarding at the single call site keeps the change narrow.

The index-path lookup walks symNode down level by level. Once a level is missing, symNode becomes null, and the next iteration reads symNode.Nodes.Count and throws. I will add a null check to that condition so that symNode stays null through the remaining levels. The caller then probably receives null, which is what "not found" should look like.

In the price summing, the filter string s is built from F_ProjectTree_ID and is meant to get appr, the type filter from the switch above it, appended. The condition is inverted, so appr is added only when it is empty, which makes it useless. The Select call also ignores s completely and filters on the folder ID alone. I will fix the condition, escape single quotes in the ID inside s the way the old Select call did, and pass s to Select. This does change which rows get summed, so totals for filtered types will drop wherever other rows were being counted before. That is the intended behaviour.

A test should select a few child nodes under a cabinet that the centre tree lacks and delete them, and also delete with the root selected. It should check that no exception escapes and that the parent's children are reloaded. I would also like a test that looks up a centre path that breaks off partway and checks that the result is null rather than an exception, plus a test of the price sum with a type filter showing that excluded rows are not counted.